A sign-in without "remember me" still writes the member into the session, even though only the remembered sign-in is meant to keep the member logged in. Wanted: without remember, a right name and password only make the member current (Default); with remember, the member is logged in for the session and by a 30-day cookie.

Today, once the name is found and the hashed password matches, `Login` writes `item.id` into `HttpContext.Current.Session[Key]` whatever `remember` says. After that it only adds the cookie, made from the id and `Token(item)` and expiring in 30 days, when `remember` is true. So a plain sign-in leaves the session logged in with no matching cookie. The way the admin page's witness check reads that state is probably where this mismatch causes trouble, though I still need to look at it. The smallest fix is to move the session write inside the `remember` branch, so the session and the cookie are set together or not at all. `Default` still reports the member either way. I'm not touching the early returns for an unknown name or a wrong password, so neither one sets anything.

The summary comment has to change too. It now says that `Default` is the member on a right password, that the session and cookie go together only with remember, and that without remember the admin page's check leaves the session as it is. A test should cover four cases. First, a wrong password sets neither the session nor the cookie. Second, a right password without remember leaves `Session[Key]` unset and adds no cookie. Third, with remember both the session and a 30-day cookie are set. Fourth, `Default` is the member in both right-password cases.